The helper that lists the machine's own IP addresses in TorroTia.Helpers is cluttered. It fully qualifies Dns once while using the short name on the line before, and it stores the result in a throwaway local before returning it. Tidy it up without changing what it returns.

GetOwnIpAddresses takes the host name from Dns.GetHostName and then calls System.Net.Dns.GetHostEntry with the full namespace. The line just above shows the short Dns name already resolves, so the qualification is only noise. It then filters AddressList to InterNetwork and InterNetworkV6 addresses, turns them into strings, puts the list in a local called ipaddress and returns that local right away. Neither the qualified name nor the local adds anything.

I plan to call Dns.GetHostEntry by its short name and return the LINQ chain directly. I considered also shortening the System.Net.Sockets.AddressFamily references, but whether a using for that namespace is present still needs a look, so I am leaving those alone. The filter, the string conversion and the List<string> return type stay the same. Callers see the same output, including an empty list when no IPv4 or IPv6 addresses exist. A test only needs to check that the result still has only IPv4 or IPv6 address strings for the local host.